Reading a layout manager's `typesetter` hands back an object that is not an `NSTypesetter`. GNUstep's concrete typesetter class is `GSTypesetter`, so the wrapping logic never finds a managed type for it. The property should come back as an `NSTypesetter`, so that callers can use it as one.

WrapperFor walks from a native class up through class_getSuperclass. At each level it takes the class name, special-cases NSString, and otherwise looks the name up in managedTypes, which maps the names of non-abstract NSObject subclasses to their types. GNUstep returns GSTypesetter, a GNUstep-named class, so its exact name is never in managedTypes. The walk then probably settles on some more generic ancestor instead of NSTypesetter. I rewrite a leading "GS" to "NS" before the lookup, so a GSX class maps to the NSX wrapper. I do this rather than adding a one-off GSTypesetter entry because it covers every GNUstep class that follows the same naming pattern.

Edge cases: the rewrite runs at each level of the walk. A GS-named class whose NS counterpart has no wrapper keeps climbing exactly as before. A GS name that happens to become "NSString" would hit the string path. The rename only affects the lookup key, not the native class itself.

A test should assert that layout.typesetter is assignable to NSTypesetter.